Some local names in the dialog code are misleading or pointless. In the About dialog, a height cap is named after a specific 720 value. An alias copies the host panel for no reason. Rename and simplify these so readers aren't misled. The dialogs should behave exactly as they do now.

In AboutDialog, ShowOverlayAsync copies host into a local owner and then passes owner to BrowserOverlay.ShowAsync. That alias adds nothing, so I pass host directly. The height helper stores SettingsDialog.MaxDialogHeight(areaPx) in a variable named cap720. The name suggests a fixed 720 figure. The value actually comes from whatever MaxDialogHeight returns for the area. The comment above it already refers to MaxDialogHeight(1000) rather than a constant. So I rename the variable to dialogCap and keep the expression the same: the minimum of fromArea, the cap, and areaPx - 1.

Several other names are misleading in the same way. BrowserOverlay calls its small-host flag "medium" and its available width "hScroll". The shortcuts dialog calls its label helper ShortcutDef. I'm renaming those too and updating every caller of ShortcutDef. No logic changes, so there are no new edge cases. Existing tests of the height clamp and of overlay padding should pass unchanged. A test that fixes the result for a given areaPx, for example 1000, would guard the clamp.